In InfoForm, the method called from the constructor after ApplyTheme is named as if it sets a font colour, but all it does is set the bottom button's text font. The misleading name confuses readers, so it should be renamed to say it applies fonts.

InfoForm's constructor calls InitializeComponent, then ApplyTheme, then ApplyFontColor. ApplyFontColor holds one statement: btnBottom.SetTextFont with LocalizedResources.GetFont02(). The colour work, SetTextColor with a colour built from GetString34, happens in the method just above it, which is probably ApplyTheme. So the name promises colour but the body sets a font. I'll rename the method to ApplyFonts and update the one call in the constructor. Behaviour and call order stay the same. The other option, moving the font call into ApplyTheme, would mix two concerns, and a separate fonts step leaves room for more font settings later.

The method is public, so other code may call ApplyFontColor. Nothing else in this file does, but I still need a search across the project, including other forms derived from BaseForm, before I drop the old name. No new behaviour needs testing. A build confirms no caller is left behind, and a quick look at the form should show btnBottom's font unchanged.